On Linux under Mono the SMB log-sending code builds its copy targets and source file paths by gluing strings together with a hard-coded backslash. Those paths are wrong there, so copying logs to the share and deleting the sent local files should work on Linux as they do on Windows.

Today the sending loop copies each log with File.Copy to uri + "\\" + the file name. In the retry path it also deletes the local file at SOURCE_FOLDER + @"\" + the file name. On Windows the backslash is the separator. On Linux it is an ordinary character, so the copy lands in a wrongly named file beside the folder rather than inside it, and the delete points at a file that does not exist. The rest of the work is moving toward running the product and its tests on Linux. The change-history XML writer, for example, is being moved off a hard-coded C:\ path to Path.Combine with Defines.DIRECTORY_OUTPUT.

I'll use Path.Combine at all three places so the platform picks the separator. I'm keeping the existing behaviour around the calls: overwrite is still true, and exceptions are still handled as before. One edge case is a uri or SOURCE_FOLDER that already ends in a separator. Path.Combine handles that without doubling it. It is probably worth checking how SOURCE_FOLDER is defined, in case it is itself a Windows-style absolute path. A test should copy files into a target folder and check that each one arrives under its own name inside that folder, and that the sent local files are gone afterwards.